The character creation screen lets an empty name through: if the player types nothing, the request still goes to the server. The analytics SDK is also given the nickname held before the new character's data arrives, not the newly created one. Empty names should be blocked before submission, the new character's nickname should be reported, and the intro flag should reset once the countdown ends.

In the create-character handler, the guard checks `input_name.text != null`. `InputField.text` is an empty string, never null, when nothing is typed, so the check always passes and `Messager.Instance.GenerateCharacter` is called with an empty name. Switching to `string.IsNullOrEmpty` stops the call in that case. A whitespace-only name would still pass. I am not handling that here, but it may be worth raising.

In the completion callback, `setTDNickName` reads `PlayerManager.Instance.SelfInfo.nickname` before `SelfInfo` is replaced with `_resp.data` a few lines later, so the SDK gets the old nickname. I could move the call below the assignment, but reading `_resp.data.nickname` directly is simpler and does not depend on the order of statements. Separately, when the intro countdown reaches zero, the panel deactivates but `isShowIntroduce` stays set. I clear it first so a later pass does not treat the intro as still showing. Tests should check three things: an empty name sends no request, the reported nickname matches the response, and the flag is false after the countdown.